The scripts are cluttered with redundant `(float)` casts on integer literals and on values the compiler already converts. Examples are `new Rect((float)0, ...)`, `new Vector3((float)CamX, ...)` and `InvokeRepeating("Rumble", (float)0, ...)`. The noise makes the camera and game scripts harder to read and maintain. The code should read as plain, idiomatic C# and behave exactly as it does now.

In CameraScript, OnGUI-style drawing builds full-screen rects with every argument cast to float: the zeros and also `Screen.width` and `Screen.height`. Update does the same for the `MoveTowards` target, and Main does it for the delay passed to `InvokeRepeating`. `Rect`, `Vector3` and `InvokeRepeating` all take floats, and C# converts int to float implicitly. So `new Rect(0, 0, Screen.width, Screen.height)` and `new Vector3(CamX, CamY, -10)` compile to the same values. The casts are pure noise. I'm assuming `CamX` and `CamY` are numeric fields that convert implicitly. If either were a double, dropping the cast would stop it compiling, so I need to confirm their declared types.

I'll apply the same cleanup across the other scripts that share the pattern: OneUp, Earth, Man, Animal, Cloud and Flora. That covers `Color` components, spawn positions, `eulerAngles` z of -90, and `InvokeRepeating` delays, so the codebase stays consistent. Existing `f`-suffixed literals such as 0.01f stay as they are. No behaviour changes, so a successful build and an unchanged scene are the check. A test would only confirm that the camera still eases toward z -10.